Re-initializing an aggregation algorithm with a different data table leaves the old table's columns in its column list. The key column from the previous run can also carry over. Aggregation then runs against columns that don't belong to the current table. After re-initialization the algorithm should reflect only the table it was given. Re-initializing with the same table must not break what callers already hold.

Today Initialize just swaps m_dataTable and then appends every property of the table to m_Spalten. Nothing is ever removed, and the old comment admits that a second call duplicates entries. With a different table, stale columns from the earlier table stay in the list and can still be matched. m_pKeyColumn is never reset before the loop, and it is probably only assigned when a matching key column is found. So if the new table lacks the key, the previous table's key column survives.

I'll clear m_Spalten only when the incoming table differs from the current one. I won't clear it unconditionally, because callers may hold column indices and aggregation modes. With the same table, FindSpalte keeps returning the first, earlier entries, so those references stay valid. The list still grows on each same-table call, which is worth revisiting separately. I also null m_pKeyColumn before the loop.

A test should cover three cases. Initialize with table A, then table B, and check that no column of A is found and the key column belongs to B or is null. Re-initialize with a table missing the key column and check the key is null. Re-initialize with the same table and check that previously obtained columns are still what FindSpalte returns.